The media library misbehaves in several edge cases, and the tests do not cover them. A corrupt pass or metadata file seems to break later reads when several titles load. Two bitrates of one title show the wrong added date. Importing an old library whose entry has two children with the same unknown title id duplicates the title. We also need to confirm three things: a title whose pass was never stored still gets queued, moving the media folder leaves finished titles and existing destination folders alone, and pass and metadata are removed only with the last bitrate.

The library code reads content.xml, pass.xml and the per-title metadata files through a local `Stream stream`. It has no finally block. When a parse fails, the catch swallows the exception, and the stream is probably never closed. A half-written pass.xml or metadata file is read once per title during LoadAllContent. If the first title leaves the file handle open, the second title's read can fail on a locked file rather than simply finding no data. I am giving each of those readers a finally that closes the stream when it is non-null. Initialising the stream to null lets the compiler accept that. The test I want builds a corrupt pass file and a corrupt metadata file under a separate folder. It points ContentLocation, PassLocation and MetadataLocation there and writes a content.xml with two entries, a and b, sharing pid 1 and titleid 1. After LoadAllMedia, both contents must be present and GetMetadata(1) must be null. The existing missing/corrupt content.xml test becomes the first half of this broader test. It is renamed to say that corrupt library files in general are skipped, and its finally restores all three locations.

getDateAddedFromPass takes only a pass id, so with two bitrates on one pass it returns the first pass in mPasses. That pass's SKU belongs to one content id, so the other bitrate reports the wrong date. I am passing the content id as well and matching on it. A pass with no SKU still matches, and it keeps giving no date. To exercise two bitrates, the Queue helper in the tests needs a bitrate parameter. A default of 1500 keeps every existing caller unchanged. The delete test then queues title 112 twice with bitrates 1500 and 700, deletes both, and checks that p112 is gone from the pass file and that GetMetadata(112) is null. That pins down that pass and metadata go away together once the last content referencing them is deleted.

The importer queues the outer entry node whenever one of its children carries a title id not yet in the library. The break only leaves that child's inner loop, so an entry with two such children is queued twice and imported twice. Checking whether the node is already in ImportNodes before adding it is the smallest fix. Deduplicating later by content id would hide the cause. The import test's content.xml gains an alt child with the same titleid 107. Asserting that exactly one content carries the imported id shows the entry was not doubled.

In the insert path, a comment says InsertPass fails inside its try when GetPassByContentId returns null. The comment now states that it returns false. A test should show the user-facing effect. Inserting a Content whose pass was never stored must still produce a download item. The test inserts content for title 114 with no pass, asserts that GetDownloadItem returns something, and then deletes it so later tests start clean.

For SetMediaLocation, the existing test moves an unfinished title. I am adding a finished title, 113, marked downloaded through MarkContentAsDownloaded, plus a pre-existing destination folder named t113 holding a file called keep. After the move, keep must still exist. That guards against a move clobbering a folder that happens to share a title's name. I am not asserting more about where the finished title ends up.

Edge cases to keep in mind: a pass with a null Sku still matches any content id. The finally blocks must not close a stream that was never opened. The distinct title ids 112, 113 and 114 keep these tests independent of each other and of the existing ones.